Two behaviours have no tests. Pressing the menu object tagged "play1" should open the car showcase ("JCarSel"). Background music placed in the settings scene should get an audio source and go away once the "DBg" preference is set to 1. Tests are wanted so regressions are caught.

The existing menu tests click GUI buttons such as settingsBtn and check Application.loadedLevelName. Nothing covers the world-space objects the menu probably reacts to by tag. To cover that, I load "JMenu" and put a Collider tagged "play1" at 0.5, 1, 0. I set Host.mousePosition to 640, 360 and hold KeyCode.Mouse0 for one Host.Frame(). Then I assert that "JCarSel" is loaded. I expect that mouse position to pick the collider, but I still need to check how the menu turns the mouse into a hit before I trust the numbers. The test should fail only if the tag-driven navigation breaks.

For music, the existing test already checks that the first BgSounds object is gone and JMenu.bgPlaying is false. I extend it rather than write a new one, because it already sets up the pref handling. It loads "settingsnew" and puts a fresh BgSounds there. After one frame an AudioSource should exist. Then I set "DBg" to 1, run one more frame, and assert the object is destroyed. This pins that the disable preference is honoured outside the menu scene too, not only at startup.